In the core-count setter, the name with the material prefix stripped off is computed twice: once for the pattern test and again when the new name is built. I'd like it worked out once and reused, so the renaming logic (e.g. BV3*2.5 to BV4*2.5) is easier to read and maintain, with behaviour unchanged.

The setter strips the material prefix from base.Name by calling ReplaceFirstMatch(_material, ""). It checks the result against the pattern \d+[^\d.]\d+. If that matches, it calls ReplaceFirstMatch(_material, "") again on the same base.Name to build the new name. That name is _material, then the stripped text with the first occurrence of _coreNum replaced by value. Nothing changes base.Name between the two calls, so they must give the same string. The repeat only adds noise and a second regex-style replace.

I'll hold the stripped name in a local and use it in both places. That keeps the existing logic and needs no new helper. This mirrors a similar cleanup elsewhere, where GetPropertySymbols is now called once and its result reused. Nothing outside the setter needs to change. A test should confirm the behaviour stays the same: with material BV, name BV3*2.5 and core count 3, setting 4 gives BV4*2.5, and _coreNum is updated even when the pattern does not match.